The fill-brush and border-pen code in the chart painting class uses a local named `color2` in two unrelated places. In the brush setup it holds the fill's alternate colour. In the pen setup it holds the colour forced by monochrome style. Someone reading either method has to trace every use to learn what the variable means, and the shared name suggests a link that does not exist. Please give these locals names that say what they hold, so the caching and monochrome logic reads clearly. Behaviour must stay exactly as it is now.

In the brush method, `color2` is read from `m_attributesThis.alternateColor`. Under monochrome fill it is overwritten with white, together with `selectColor`. It is then compared with `m_cachedAlternateColor` in both the Pattern and Gradient cache checks. It is passed as the second colour to `CreatePatternBrush` and `CreateGradientBrush`, and finally stored back into `m_cachedAlternateColor`. Throughout, it is the alternate colour, so naming it `alternateColor` makes it match the field it is read from and cached into.

In the pen method, `color2` starts as `Color.Empty`, becomes black only when `IsStyle(ChartStyles.Monochrome)` is true, and is then passed to `line.CreatePen`. The early return via `ResolveColor(color, Color.Empty)` ignores it. So it really is a monochrome override that stays empty otherwise, and `monochromeColor` describes it. I am keeping these as two different names rather than one shared name, because the values mean different things, and reusing a name would bring back the confusion.

This is a rename only. Each variable is local to its own method, so nothing outside those methods can reference it. I need to catch every occurrence so that no stale `color2` is left and nothing is shadowed. In particular, the chained assignment `selectColor = (alternateColor = Color.White)` must keep assigning both targets. I will also check that neither method already declares an `alternateColor` or `monochromeColor` local. Nothing else in the file or project needs to change.

Tests should confirm that behaviour is unchanged. Brush caching still recreates the brush when the alternate colour or pattern changes and reuses it when they do not. Monochrome fill still yields black and white. Pens under monochrome style still come out black. A compile check plus the existing rendering tests, if the project has them, should cover this.